Two catch blocks that fill worksheet cells name their exception variable `sex`. The name is unprofessional, and it does not match the usual `ex` convention. It should be renamed so the code reads cleanly. The values written to cells must stay exactly the same.

In both fill loops, one writing down a column through `strCl + i` and one writing across a row through `ExcelColIndexToChar(i) + Rw`, the call to `YSP.GetSubJEByName` is wrapped in a try/catch. The catch binds the exception as `sex` and puts its `Message` into `FillValue`, which then goes to `ws.Range[...].Value`. Nothing is broken at runtime. The variable name is just an unfortunate choice that stands out in review and in search results.

I'm renaming the variable to `ex` in both catch blocks and changing nothing else, so a failed lookup still writes the exception message into the cell. The rename is local to each catch scope, so no other references need updating. I'll still grep the project for other `sex` catch variables and fix any I find. A test adds little here. The behavior to keep is that a throwing lookup still shows its message text in the target cell.